The wall slider handlers in MirrorBall (FrontWall, RightWall, LeftWall) look up each wall with a redundant hop through `.transform` on something that is already a Transform. The lookups should be simplified so the code reads plainly, with no change to how the sliders move the walls.

Each of FrontWall, RightWall and LeftWall calls m_cube_environment.Find with the child name "Front", "Right" or "Left" and then takes .transform on the result. Find is called on m_cube_environment, which is probably a Transform, and then returns a Transform. Asking a Transform for its own .transform just hands back the same object, so the extra property access adds noise and nothing else. I will assign the Find result straight to the local wall variable.

Behaviour stays the same. The walls are positioned as before, and the left wall still gets the negated value. If a child name is missing, Find returns null. Today the .transform access already throws on that null, and after the cleanup the failure moves to wall.position, so adding null checks would be a separate decision. Other changes elsewhere are outside this edit. A test can pin it down by driving each handler with a value and checking the wall's position on the matching axis.